Spawn-time application of an entity's configured base stats and abilities is indistinguishable from modifiers and abilities applied during play. The components need to tell the two apart so that setup does not behave like a live gameplay change.

Right now, when the magic entity's settings exist, it clones `_geEntitySL.setting.modifier` and hands it to `modifierComponent.ApplyModifier`. It then layers talent bonuses on top, calls `SaveToDefault` on the current modifier, and finally passes the setting's abilities to `abilityComponent.AddAbilities`. Both components get the same call whether it is this initial setup or a runtime event, such as an enemy reaching the end of a path and reducing lives. So whatever the components do for live changes probably also fires during setup.

I am making the intent an explicit boolean argument on both methods, not adding separate methods or a default value. That forces every caller in the project to choose. Setup paths pass true: this entity, the enchant and bullet initialisation. Runtime transfers in the path-movement components pass false. The talent-bonus application between these calls still needs a look to decide which side it belongs on. A test should check that base stats and abilities land at spawn exactly as before, and that runtime life and prime transfers keep their current effect.